Each UI test class in the suite (sales, service, purchasing, accounting, stock) keeps its own private copy of the helpers that simulate a keypress or raise a protected control event. The copies have drifted apart. One shared, consistent version is wanted so new tests don't keep duplicating them.

In SalesTests, Press wraps Raise, and Raise looks up a non-public instance method such as OnKeyPress on the target's runtime type and invokes it. ServiceTests has the same pair. PurchasingTests and AccountingTests look the method up on GetType(Control) instead. StockTests calls something named Invoke for the same job and Execute for SQL, so the helper names are not settled either. The copies do the same thing, but they differ in detail, and every new test class would add another one.

I am moving Raise and Press into the TestSupport module as public members. Module members are in scope without qualification, so calls like Press(Price, Chr(13)) compile unchanged once the private copies are gone. That means deleting the copies here, in ServiceTests, PurchasingTests and AccountingTests, and pointing StockTests' Invoke calls at Raise. StockTests' Execute calls also become ExecuteSql; that helper probably lives in shared support too, and I still need to check where it is defined. The shared copy looks up the method on the runtime type, as this file did. For OnKeyPress, OnClick and OnDoubleClick that should resolve the same as the GetType(Control) lookup. The existing tests should still pass; they are the check that the shared helper behaves the same.